On the validity control screen, a fractional total split correctly into parts, such as 0.3 entered as 0.1 plus 0.2, can be refused: the parts do not add up to exactly the total, so the screen cannot close. Pressing Enter also lets rows exceed the total, which the button refuses. Correct splits should close, and both paths should refuse excess in the same way.

Right now QuantidadeTotalAtingida compares quantidadeTotal with SomaQuantidades using ==. With doubles, 0.1 + 0.2 comes out slightly above 0.3, so this split never counts as complete. validarQuantidadeMaisQuantidadesDigitadas has the same weakness from the other side. It refuses when the running sum plus the typed value is greater than the total, so that rounding noise alone can trigger "Quantidade total excedida". The Enter path in RealizarInsercao only calls validarDados and skips the running-sum check, so rows can exceed the total there.

Switching to decimal would spread into setDados and wherever the quantities go next. A small margin keeps the fix inside the form. I'll add MARGEM = 0.0001, treat the total as reached when the absolute difference is below it, and treat it as exceeded only when the overshoot is at least the margin. I'm assuming quantities never use a finer step than that, which probably needs a check. Enter should also call validarQuantidadeMaisQuantidadesDigitadas, as the button does. The test sets a total of 0.3 and enters 0.1 with Enter on dtpValidade. It then types 0.2 and clicks btSalvar, and expects only the "Pergunta" dialog, with no error. It uses ToString() so the decimal separator follows the culture.